The time-conversion helpers for satellite MJD times are harder to read than they need to be. They reassign a temporary DateTimeOffset step by step, cast values twice, and detect the "unset" tick count by casting to a signed type and comparing with -1. I want this code simplified so its intent is obvious, while every input still produces exactly the same result.

Today ConvertToDatetimeOffset and AddRelativeTickCount copy MjdZero into a local, reassign it with AddDays, then call AddMilliseconds. That is just one chained expression written out long-hand. AddRelativeTickCount also casts the unsigned tick difference to long and then to double before passing it on. The long cast is what matters: it makes a tick before tickCountStart come out negative rather than as a huge positive value, so it stays. The explicit double cast adds nothing, because the long is implicitly widened when AddMilliseconds takes it. IsRelativeTimeSet casts the ulong to long and compares with -1. That has the same meaning as comparing the ulong directly with ulong.MaxValue, but it makes the reader work out the two's-complement reinterpretation. Writing the sentinel as ulong.MaxValue says what is meant and lets the comment shrink.

None of this should change behaviour, so I am keeping the signed-difference semantics and the order of AddDays before AddMilliseconds exactly as they are. Tests should pin down a few things: IsRelativeTimeSet returns false for 0 and for ulong.MaxValue, and true for values such as 1 and ulong.MaxValue - 1. AddRelativeTickCount yields a negative offset when tickCountRelative is below tickCountStart. ConvertToDatetimeOffset gives the same instant for a sample day and fraction as before.